Two melee weapon prefabs each build their damaging edge by hand, with the same trigger collider and the same Projectile settings copied into both. The copies only differ in offset and can silently drift apart. Both weapons should build their edge the same way.

Right now this weapon's setup makes a disabled "MeleeDamage" child under the weapon transform at local z 0.9. It gives that child a trigger BoxCollider of 2.6×3×2.6 and a Projectile with zero speed, zero speedRndAdd, no auto-destroy, no destroy on enemy hit, and comboMultiplier 0. The sword prefab in PlayerPrefabs does the same thing, only at x -0.3, and it carries comments explaining the settings. Two copies like this invite divergence: if the comboMultiplier rule or the box size ever changes, one weapon gets missed.

PlayerPrefabs now has an internal static MeleeEdge(Transform, Vector3) that returns the configured Projectile, so I call it here with (0, 0, 0.9) and put the result into meleeProjectiles. Per-weapon tweaks like the sword's impactForce and hit effects stay with each caller, and this weapon sets none of them, so only the offset varies. A test should check that this weapon's edge keeps its position, the inactive state, the trigger size and the Projectile fields it has today.